The license states behind the stopped-runtime status read differently from the rest of the app, which now speaks of an "anonymous" user versus a signed-in one (roles already say Admin and the anonymous role). They should use that same vocabulary, with no change to what users see.

Today `RuntimeStoppedState` switches on `License`. `NoAccount` gives the `Runtime_StatusSignIn` text and `NoLicenses` gives `Runtime_StatusAddLicense`. Every other state falls through to `Runtime_StatusRestart` or the `StationInstructionKey` text, depending on `CanRestart`. `StatusRoute` returns `LicenseRoute` only when `StopFailure` is null and the state is one of those two. The enum members are being renamed to `Anonymous` and `SignedInUnlicensed`. That matches how the role code now names `LocalRoleKind.Anonymous` and `LocalRoleKind.Admin`. So this file has to follow the rename or it stops compiling.

I rename the members outright rather than keep the old names as aliases, because aliases would leave two words for one concept. Behaviour stays the same: the same localization keys, the same route, the same fallthrough arm. Every other switch or pattern on `LicenseState` needs the same update. If the state is ever stored or serialized by name, that still needs a look. Tests should pin down, for each state, the status text, and the route both with and without a `StopFailure`.